In the gradient and pattern fill code of the XlsIO renderer, some values are copied into single-use locals before being used. Examples are the gradient style in the switch and the pattern handed to GetHatchStyle. This is a readability cleanup only, and rendered output must not change.

Right now the gradient brush code copies format.GradientStyle into a local and switches on that local. GetPdfHatchBrush does the same with format.Pattern, putting it in a local of type ExcelGradientPattern before passing it to GetHatchStyle. Neither local is used again, so each one is an extra line that adds noise. I'll inline both: switch directly on format.GradientStyle, and call GetHatchStyle(format.Pattern).

Behaviour should stay the same. The guard that skips Circle and Shape gradient types is unchanged, and so are the case labels and the NormalizeColor handling of ForeColor and BackColor. The one thing to confirm is that reading these IFill properties has no side effects and returns the same value whenever it is read. Each property is read exactly once either way, so that looks fine. There is no new behaviour to test. The existing gradient and hatch fill rendering tests should keep passing unchanged, which shows the output is identical.